Saving an invoice's lines as a template does not behave correctly on Mono. Pressing OK in the create-template dialog with no name entered should leave the dialog open until a name is given, but on Mono the dialog closes as soon as the button is pressed, whether or not the template was stored. The whole round trip also lacks test coverage. Someone should be able to save one invoice's lines as a template and apply it to another invoice of the same creditor, and this should be verified.

The create-template form's OK button is added with DialogResult.OK. Its click handler calls Save() and resets DialogResult to None when the save fails. That works where the framework checks the form's result after the handler runs. On Mono, though, a button that carries a DialogResult closes the dialog right away, so a failed save with no name still closes it. I'll give the button DialogResult.None and set DialogResult = OK only after Save() succeeds. I'll also make it the form's AcceptButton, because the test needs a way to press OK without looking the button up. I'll add a comment on why the result is set late, since the reason isn't obvious.

I also want a UI test for the full flow. The existing helper handles one modal window, and this flow opens several in a row: the choose-template dialog and then a yes/no confirmation box. So I'll write an OnDialogs helper. It polls Application.OpenForms on a WinForms timer, picks the last visible modal form, skips it if it's the same one as before, runs the next action, and stops the timer when all actions have run.

The test opens the create dialog and presses OK with an empty name. It asserts the dialog is still visible, which is the check that fails today on Mono. It then types "Kontorland standard" into txtTemplateName inside _createTemplate and presses OK again. Next it switches _lines to another invoice, chooses the template, accepts the dialog and answers Yes. Finally it reads the lines back through GetCustomListLines and asserts that the template's line follows the invoice's own line and takes the invoice's amount, because the template stores no amount. The expected account numbers and amount come from seed data that I still need to check.